The scripted command runner misbehaves in a few cases. Clicking a button whose component is switched off still fires its click. Typing a name outside the playing scene fails with a null reference instead of giving a clear message. A bad cast inside a command crashes the whole run. Each of these should instead report a readable message and let the script continue.

Today the runner's catch filter lets only FormatException, ArgumentException and IndexOutOfRangeException through as "bad command". An InvalidCastException from parsing or converting an argument escapes and ends the run, so I'm adding it to that filter. The click command treats a button as disabled only when its UIButton reports !isEnabled. It ignores the case where the UIButton behaviour itself is disabled, and the case where the UIButtonMessage is disabled. In both of those a real click would do nothing, yet we still send OnClick. I'll count the button as disabled if either component is off. A button with no UIButton at all is now judged only by its UIButtonMessage.

The type command writes straight to SceneUI.inst.Nametext. Outside the "Playing" scene that field probably doesn't exist, so it throws a null reference, and the catch filter doesn't cover that. Rather than widen the catch to NullReferenceException, I check Engine.SceneName and report "no name field in" plus the scene name. Both branches still advance one frame.

Tests should pin down three things: a disabled message component gives "button disabled", type outside Playing prints the new line, and a cast failure prints "bad command". The side-item layout tests change alongside this.